The test that checks every literal localization key has a line in the table misses keys looked up from inside UEGlobal itself. There the call omits the class prefix, so those keys go unchecked. Untranslated keys could then appear on screen as raw key names.

Right now EveryLiteralKeyOfTheCodeHasItsText walks every .cs file under src and matches only the pattern UEGlobal.GetString("key") with a comma or closing parenthesis after the key. Any key it finds that the table lacks goes into the missing list. Inside UEGlobal.cs, GetString is probably called unqualified, since a class does not need to name itself. Those calls never match, so a typo or a missing line there slips through. GetString falls back to the key, so the player would just see the raw key.

I want the prefix to be optional only in UEGlobal.cs. If I allowed a bare GetString( in every file, it would pick up other classes' methods or instance calls like foo.GetString. So for that one file I accept either UEGlobal. or a GetString with no word character or dot right before it. That rules out identifiers like MyGetString and member access on some other object. I will also add a comment noting why that file is handled differently.